Adding a scheduling resource from the resource list's New... is unreliable under Mono. If the user saves before choosing a resource type, they should get the "you need to set the type of resource" message and the screen should stay open. Instead, a type list with nothing picked writes its empty value back into the record whenever edits are committed. .NET leaves that value alone. Both runtimes should behave alike, and the resource name should keep exactly what the user types.

The binding helper builds a Binding with optional format and parse handlers and adds it to the control. Nothing treats a list's SelectedValue specially. On .NET a list only writes its value back once the user picks an item. Mono writes it back at every EndCurrentEdit, and when nothing is picked it writes null. The record's resource type therefore gets overwritten by whatever an unset combo reports. That probably breaks the detail screen's own check for a missing type, and it can clobber values the record already holds. I'll fix it in the helper so every list bound on SelectedValue gets the fix, not just this screen. For a ListControl bound on SelectedValue, I'll add a Parse handler. When SelectedIndex is below zero, the handler hands back the data member's current value, read through the binding manager's item properties, so the write-back becomes a no-op. Once the user picks an item, the normal parse path runs unchanged.

The scheduling resource test should pin down both halves. First, pressing Save before a type is set yields exactly one message ending in the "Sorry, you need to set the type of resource before saving this record." text, and the detail task is not closed. Second, after setting the type, the name is entered as real WM_CHAR keystrokes through TextBox's WndProc rather than by setting Text. That way the test checks that what is actually typed reaches the record. Then Save returns no messages and closes the task. Other screens with unset lists should probably be checked too.